Two things in the snake game do nothing today. Steering the snake through the finish gate does not end the level, so the player never reaches the finished-level screen. Picking up or spending jet pack power also has no effect: the count, its sound and the jet pack button's amount display never change.

Right now FinishDoorHit and JetPackPowerCount are empty, so both calls fall through silently. For the finish gate, I want the head to hand off to the GameController through gc.SetEndGame(). Update then sees the end flag and moves to the finished-level screen, so I don't switch screens here myself. I guard the call with !snakeHealth.isDead. A snake that dies on the gate already ends through its own restart countdown, and flagging a finished level on top of that would give two competing endings.

For the jet pack, I follow the sibling SpeedBoosterCount signature. With bInit the count is set directly, with no sound and no button refresh. Otherwise I add valueAdd. With playSound, a negative value plays loseTheTailClip and a non-negative one plays collectedPowerClip, both scaled by gc.soundVol. Then I call UpdateButtons. In both paths the jetPackButtonAnimator amount is refreshed, but only when the animator exists. Tests should pin down that a dead snake hitting the gate does not set the end flag, and that init does not play a sound.